Pressing a button's bound key, such as Escape on a dialog's close button, should do exactly what tapping that button does. Today the click goes to the button's target instead, so the key misses handlers on the button itself and behaves differently from a tap.

Right now KeyBindButton.Update checks three things: that target is set, that the key went down this frame, and that UIKeyBindManager reports this binding as the front one. When all hold, it sends "OnClick" to target. But target is really the screen the button belongs to. Its job is to gate the binding to while that screen exists, not to receive the click. The OnClick handlers that matter, such as a close or OK action or probably a course button reporting itself to CourseManager, live on the button's own GameObject. So the message usually finds no receiver there, and DontRequireReceiver hides that.

The fix is to keep target as the gate and send OnClick to gameObject. I'm not routing the click through target, because then every screen would have to forward clicks to its buttons. The front-most rule stays as it is, so a dialog's Escape still closes only that dialog. I'll reword the summary to say what target means. A test should show that Escape closes the battle report dialog the same way tapping OK does.